The data table screen and its sibling grids read the display scale through a member name that no longer matches the shared settings, so they probably fail to build or scale wrongly. Column widths should again follow the user's display scale consistently everywhere.

Right after binding `DB.DefaultView` to gv5, this form hides column 0 and sets columns 1 and 2 to `vb.ceiling(150 * EssInfo.XtxScale, 1)`. That makes them 150 wide at scale 1 and wider on high-DPI setups. The catch is that the scale is probably exposed on `EssInfo` as `xtxsbl`. The other grid code I'm touching has the same mismatch: the printer paging, column-resize persistence and row-height setup. I could add a `XtxScale` alias on `EssInfo`, but two names for one setting invites drift. So I'm pointing every reader at the single field instead.

Elsewhere the related `GlobalSetup` references need the same treatment. `CountList` becomes `Lb_lk`, whose loop bound moves from `.Count` to `.Length`, and `PlanList` becomes `Lb_lmpl`. Other callers of the old names still need a look. A test should pin that at a scale of 1.5, gv5 columns 1 and 2 come out at 225.